In the DTMB EVM measurement, the phase-noise optimization setting starts at 1 when the measurement is created, but a preset sets it to its default. The two starting states therefore disagree. A freshly constructed measurement should have the same phase-noise optimization value that a preset would give it.

Right now the constructor sets m_PhNoiseOpt's range to 1 through 5 when the LO mapping has spur avoidance, and 1 through 3 otherwise. It takes DefaultValue from loMapping.AutoRule_PhaseNoiseOptDefaultValue(2), but then hard-codes Value to 1. If the rule returns anything other than 1, a new measurement disagrees with a preset one. The comment even admits the value "starts at 1, not at that default." I will set Value from DefaultValue right after that line, instead of picking another constant, so that the LO mapping rule stays the single source. That default comes from the mapping's own rule, so I assume it falls inside the min/max range set just above, though I should confirm that for both spur-avoidance cases.

The same hard-coded 1 appears in the T2, EVMDigitalVideo, DigitalCATV and ISDB-T EVM measurements, so they get the same fix, and I will reword the comments. A test should construct the measurement on mappings with and without spur avoidance and check that Value equals DefaultValue, and that it equals the value after a preset.